Capture runs can fail or hide failures. A run crashes with a null reference when the destination action cannot be created or when no progress callback is supplied. Meanwhile one catch block silently swallows every exception, not only cancellations. Cancellation should stay quiet, while real errors must surface to the caller.

Three weak spots stand out. When a project has an action, `store.CreateAction(actProj.TypeId, actProj.Uid)` can probably return null. The code then dereferences `action.Name` straight away, so setting `DestinationName` throws. I'll fall back to an empty string. I won't skip the assignment, because that would leave whatever value was there before. In the PDF merge path, `context.ProgressCallback.SaveProgressChangedEvent` is read even when no callback is set, for example for a headless caller. Passing null with `?.` fixes that, but whether `PDFEncodeManager.Merge` accepts a null progress delegate still needs a look.

The bigger problem is the empty `catch (Exception)`. It exists to absorb cancellation, but it also hides genuine failures. I'll keep the swallow only when `ex.GetOriginalException()` is an `OperationCanceledException`, which unwraps aggregate or inner exceptions, and rethrow everything else with a bare `throw` so the stack is preserved. The existing `finally` still runs either way. Tests should cover four cases: a null action leaves an empty destination name, a merge with no callback succeeds, a cancelled run ends quietly, and an unrelated exception propagates.